If a spin starts while a previous spin animation on the wheel is still in progress, the wheel misbehaves. The old rotation keeps running alongside the new one, and the target angle is worked out from a stale value. The wheel should cleanly take over from where it is and land on the intended result.

The spin routine computes deltaAngle from _current_angle plus turnDelta and delta, then queues an eased RotateTo on wheelBackground followed by a CallFunc to onWheelStop. Two things go wrong when a spin starts before the last one finishes. First, _current_angle is probably the backing field, so reading it skips whatever the current_angle accessor does. Most likely it skips reading the wheel's live rotation or normalizing the angle, so the target is based on an outdated value. Second, nothing cancels the tween already on wheelBackground. Two RotateTo actions then fight over the same transform, and the older one can still fire onWheelStop too early.

I'll base deltaAngle on current_angle, and I'll call tween.stopAllActions(wheelBackground) just before runAction. A guard that refuses to spin while animation_running is set would be another option, but that drops the new request. Stopping also cancels the pending onWheelStop callback, which is what I want, though I still need to check how the current_angle accessor behaves mid-animation. A test should start a spin, trigger a second one midway, and check that the wheel ends at the second target with onWheelStop called once.